Clean up two spots in the barcode state action that use needless temporary variables. One copies the barcode list into a local before assigning the out parameter. The other aliases the file extension before comparing it. They make simple logic harder to read. Behaviour must stay exactly the same.

Right now the barcode result goes into a local, propertyValueList. That local is null-checked, replaced with an empty list if null, and only then copied into the propertyValues out parameter. In the extension check, the lowercased extension is copied into str. The "docx" test uses str and the "doc" test uses extension, so one condition reads two names for the same value. Neither temporary does anything, and the mixed names make a reader stop to check whether they differ.

I'll assign straight to propertyValues and keep the existing null fallback to a new empty list. That keeps the promise in the comment that callers always get a non-null propertyValues. I'll also compare extension directly for both "docx" and "doc". A null from ReadBarcodes must still yield an empty list. A file with no extension must still end in the unsupported-type exception. A test should cover a null barcode result and a .doc/.docx versus other-extension split. Nothing outside this file needs to change.